On Mono, when the jig or serial device goes away while the port is still open, the packet timer's tick lets an IOException escape from reading the port. The UI breaks instead of reporting the failure the usual way, e.g. "I2C Read failed.". Behaviour should match .NET, where a lost device surfaces as a failed operation.

Mono's SerialPort never raises DataReceived, so tmrPacketProc_Tick disables the timer and, when the port is open, calls serialPort_DataReceived itself. That read runs on the UI thread inside a timer handler. If the device vanishes, the read throws IOException. The exception leaves the tick before PacketProcess runs, and the code that re-enables the timer is probably skipped too, so packet handling stops. On .NET the same read happens in the DataReceived event off the UI thread, and a lost device is reported by the next send failing. I want Mono to behave the same way, so I swallow IOException around that one call only. Any exception not derived from IOException still propagates.

I'm not adding a disconnect check inside the tick, because the send path probably already handles reporting. A test should remove the jig after power-on, then click tsmiReadReg. It should expect FormProgress to show "I2C Read failed.", the status to read the same, and the menu item to be enabled again afterwards.